Two test classes, one for ownership and one for entry, each build their own Harmony instance to make an Interior method throw, wrap the test body in try/finally to unpatch it, and repeat a regex helper for counting log lines. Fault-injection tests should be short to write, and a fault must never leak into later tests, even when an assertion fails.

Today WorldTest captures the log and exposes LogText. Faults only holds the Throw prefix. EntryTests has a private Count helper built on Regex.Escape. OwnershipTests uses Regex directly through Assert.Single. Both fault tests create a new Harmony("tests.faults"), patch the Interior method with Faults.Throw as a prefix, and unpatch in a finally. That is noisy, and each new fault test has to remember the cleanup.

I'll move the cleanup into the base class. Faults gets one shared Harmony instance under the same "tests.faults" id. WorldTest gets a protected static Fault(methodName) that patches Interior's method with the Throw prefix. Dispose calls UnpatchSelf on that instance before it destroys behaviours. xUnit calls Dispose after every test, pass or fail, so the finally blocks are no longer needed.

Count moves up into WorldTest as a protected member, so OwnershipTests can use Assert.Equal(1, Count(...)) the way EntryTests does. With that, both test files can drop their Regex and HarmonyLib imports.

UnpatchSelf on an instance with nothing patched should be harmless, so tests that never call Fault are unaffected. This relies on tests not running in parallel, since the instance is shared, and that still needs a check. The existing two fault tests should pass unchanged: still exactly one logged error each.